When saving the support report fails because the chosen location cannot be written to, for example a read-only or system path, or a file the user has no permission for, the tool does nothing. No file is written and nothing tells the user. They may believe the report was saved and send nothing, or keep trying blindly. The save should instead report the failure with an error message box that carries the reason. A successful save should stay silent as it is today.

The save handler in the form catches ArgumentException, IOException, UnauthorizedAccessException and NotSupportedException, and each catch block is empty. A write to an unwritable path therefore fails silently. For IOException and UnauthorizedAccessException I want to show the exception's message in a MessageBox. The caption is the form's own Text, with OK and an error icon. ArgumentException and NotSupportedException stay as they are for now. Turning those catches into a message is the smallest fix. It keeps the existing structure and doesn't move the exception handling elsewhere or check writability beforehand, which could still race with the actual write.

The test side needs more work. The existing save test drives the Mono Save dialog with a timer. The timer finds the first open form that isn't the main one, stops itself, types the path into the top plain ComboBox and clicks the accept button. That won't cope with a message box, which under Mono is another form that appears after the dialog. I'll pull the dialog driving into a helper that takes a path and returns the captions of any message boxes it meets. The timer keeps running until the click on bSave returns, and I stop it after that. It ignores invisible forms, because the closed Save dialog is probably still listed for a moment. A form whose Text equals the main form's caption is treated as a message box: its caption is recorded and it is closed.

The existing test then also asserts that no box appeared on a good save. A new test saves to /proc/report.txt, which can't be written, and expects exactly one box captioned "Support Tool". That probably matches the form's title. If it doesn't, the expectation needs adjusting.